The generic helper AddParameter ties its type parameters to MySqlParameterCollection and MySqlParameter. Those constraints should be relaxed to plain reference types so that call sites holding these objects under looser static types still compile. Behaviour must not change: the parameter is still added and returned.

Right now AddParameter<T0, T1> requires T0 to be a MySqlParameterCollection and T1 to be a MySqlParameter. It adds f to b and returns what Add returns. Because of these constraints, any caller whose argument is typed only as object, or as some other reference type, fails to compile. The same pattern shows up in related helpers: GetCommandParameters, SetCursor and the SQLite AddParameter. I want all of them loosened the same way. I'll change both constraints to class. C# won't cast an unconstrained generic straight to an unrelated class, so the body has to go through object first: cast b to MySqlParameterCollection and f to MySqlParameter. I could drop the generics and take the concrete types instead, but that changes the signature callers bind to, so I'm keeping the generic shape.

The trade-off is that type checking moves from compile time to run time. A wrong argument now throws InvalidCastException, and a null b still gives NullReferenceException. The unused char arguments k and o stay as they are. A test should confirm that the returned parameter is the same instance as f and that it ends up in b. It should also confirm that passing a non-collection throws InvalidCastException.